When FileType2 is set to "nothing" in the config, a whitelisted unread mail that has one attachment of FileType1 plus another attachment of an unrelated type (say a logo image) gets its matching file exported, but the mail itself is not moved into the Processed folder. It stays in the inbox and gets picked up again on the next run. Such mails should be handled like any other processed mail: export the matching attachment once and move the mail, exactly once.

In the attachment loop, each attachment is either written to the output path or counts against `attachmentCount`. With FileType2 set to "nothing", that branch only logs "FileType2 is not defined" and leaves `attachmentCount` alone. A non-matching attachment is therefore never subtracted, so the later decision about moving the mail probably sees the wrong count and skips the move. In the other branch the guard for decrementing is `attachmentCount > 0`. That has no link to how many attachments remain to be looked at, so the counter can drop further than the loop position warrants.

I want both branches to adjust the counter the same way and with the same bound. The "nothing" branch needs a decrement too. The guard in both should be `attachmentCount > objMailItem.Attachments.Count - a`, so the counter is tied to the current index `a` rather than only to being positive. I'd rather not restructure the whole loop or rewrite the move decision, since the rest of the export flow works. While I'm in here, `SenderEmailAddress` can be null, so logging and printing it should use `?.` instead of failing. The notification mail's `MailMessage` and `SmtpClient` should be disposed with `using`.

For tests, `WriteConfig` takes an optional FileType2 that defaults to "csv", so existing cases are unchanged. A new case uses "nothing" with a mail holding invoice.pdf and logo.png. It expects exactly one exported file and the mail in Processed. The existing mixed-mail test should also capture `Run()` output and count `MoveToFolder:Processed` occurrences. Two moved mails should give exactly two, which catches both a missed move and a duplicated one.